After the disaster news that comes before the disaster button appears, later news popups no longer dim the globe because the news background stays transparent. That news also plays its popup sound when it is dismissed, not when it appears. Later news should dim normally, and the sounds should match the panel opening and closing.

The coroutine for the LOC_News_Title_Disaster_018 news sets the texts and activates NewsPanel. It waits for the player, then plays SoundManager.PlaySFXForBigNewsUp("hud_ingame_popup") and hides NewsPanel and BG. So the "up" sound fires on dismissal. I'll play it right before the title text is set and play "hud_ingame_popdown" through SoundManager.PlaySFX at close. Separately, this flow probably clears the overlay's alpha somewhere. The close routine, which sets the game state back to GAME_ON and calls ChangeBgm, never restores BG.color, so every later news shows over a transparent overlay.

I'll restore BG.color to originalBgColor in that close routine, not at the end of the coroutine, so any flow that alters the color is undone on every close. I still need to confirm that originalBgColor is captured before any flow can change the color. The test should pin that, once the disaster creator button is visible, the news-hint panel's BG alpha is not 0.